The route and frequency lookups on the doctor's-advice screens come up empty or break initialization. Route and frequency rows now carry cHowId/cHowName and cGiveCode/cGiveName, and the code still reads old field names. Route and frequency codes should map to their display names again.

Right now this fragment builds GyTuJinDatas from LoadHowGiveData(true) and GyPinLvMap from LoadGiveRateData(true), keyed on k.k and valued on v.v. The rows are dynamic, so nothing is checked at compile time. The route rows probably expose cHowId and cHowName, and the frequency rows cGiveCode and cGiveName, so these selectors would fail at runtime. The existing comment already says a ToDictionary failure ends initialization early, which means one bad key quietly skips the rest of the setup. The fix is to key on cHowId/cHowName and cGiveCode/cGiveName.

Sibling fragments use the same maps with their own stale names (Key/Value, code/name, Gytj_bm/Gytj_mc). Those need the same names, so every screen agrees. The frequency-count helper that read Names/TimesNum also has to move to the new row shape. Duplicate or null cHowId or cGiveCode values still throw. A test should load real cache rows and check that a known code maps to its name in both dictionaries.